Updating an existing address does not work. The incoming values are checked and normalised but never written to the stored record, so the save keeps the old address. An address that fails validation is also saved or returned as if it were fine, on both the add and the update paths. Company state registration numbers are handled the wrong way round: present values are not normalised, and empty ones are processed. Fix all three so stored data matches what the user sent.

In the update path, once `adr` is found, the code calls `PreparingAddress(address, out status)` and then `Context.SaveChanges()`. Nothing is copied from `address` onto `adr`, so the save changes nothing, and the comment there admits it. I'll copy Neighborhood, Number, State, ZipCode, Street1, Street2 and City after preparation, and fix the comment to match. Both paths also ignore the return value of `PreparingAddress`. It probably returns null on failure and sets `status`, so I'll return null right away in that case and not save or continue. Callers then read `status` for the reason. One thing to check is whether `PreparingAddress` ever returns null on success. It probably doesn't, but I should confirm. I'm leaving CreatedOn and the id untouched on update.

In the company code, `if (String.IsNullOrEmpty(InscState))` goes into a block that calls `EnsureNumericOnly` and forces an exact count of 9 characters. The condition is inverted and should be `!String.IsNullOrEmpty`. The mode switch near the top reassigns `mode` just to format the query. I'll pass the literals directly so the input variable stays unchanged. Tests should cover: an update that persists new street and zip values, invalid input returning null with nothing saved, and a state registration number being normalised when present and skipped when empty.